The document archive's write operations (creating folders and files, updating and deleting files, deleting folders) don't check who the caller is acting for. Anyone signed in can create or change documents for another user, even one in a different company. They can also file a document into a folder that belongs to someone else, or move a deleted folder's contents into another user's folder. Writes should be allowed only for the caller's own records, or for same-company users when the caller holds update rights on this module.

Today `MayReadUser` decides who may view another user's archive. It allows the caller's own id. Otherwise it requires permission 2 to exist, `read` to be set, an access level other than "Self", and the target user to share the caller's `company_key`. None of the write endpoints use it. `CreateFolder` and `CreateFile` only check that the target user exists. `UpdateFile` and `DeleteFile` only check that the file exists. `DeleteFolder` only checks that both folders exist. `CreateFile` also accepts any existing folder id, whatever its owner, and `DeleteFolder` accepts a destination folder owned by anyone.

Rather than write a second helper that repeats the self, access-level and company rules, I'll give `MayReadUser` an optional `update` flag. When it is set, the helper tests `permission.update` instead of `permission.read`, and the rest of the logic stays shared. Acting on your own id still passes without any permission. The create endpoints check `model.user_id` before anything else. `UpdateFile`, `DeleteFile` and `DeleteFolder` check the owner of the record after the lookup, so a missing record keeps its current response. Ownership mismatches stay "not found": `CreateFile` rejects a folder whose `user_id` differs from the model's, and `DeleteFolder` rejects a destination owned by a different user than the folder being deleted.

In the test I add a same-company user who probably has read but not update rights, and a user in another company. Creating a folder or file for the existing test user as the limited user, updating or deleting that user's file, and deleting that user's folder should all return 403. So should an admin creating a folder for the other-company user. When the limited user posts a file for itself but points at someone else's folder, the result should be NotFound. When the admin deletes a folder and names a destination owned by a different user, the result should also be NotFound.